EndZone keeps its TurnManager reference in a field named with a plural, turnManagers, even though it holds exactly one component. The misleading name makes the trigger logic harder to read. It should be renamed to a singular name, with behaviour left unchanged.

EndZone caches its TurnManager in Awake via GetComponent and stores it in a private field called turnManagers. The trigger handler then switches on that field's turn value. When a Player-tagged collider enters, it shows the win screen for whichever turn applies. It shows nothing when the turn is None. The plural name suggests a collection, so a reader could wonder whether several managers are involved. In fact it is one component on the same GameObject. I'll rename it to turnManager at its declaration, in the Awake assignment and in the switch.

The field is private, so nothing outside the class can refer to it. No other code should need updating. Serialized data shouldn't be affected either, because a private field without SerializeField isn't serialized by Unity. Behaviour stays identical, so no new test is needed. A quick play-through in which a Player enters the end zone and the win screen appears for each turn would confirm the rename compiled cleanly and still resolves the component.